Two lesson-flow problems need fixing. Building the question list for a lesson with no ticket should give an empty list instead of failing. When the lesson grants a bonus round (TryMore), «Продолжить» should request the bonus ticket and move on, not silently do nothing.

In the method that fills the question view models, the collected questions go to `questionViewModels.ReplaceRange` with no guard. When the lesson's ticket is replaced with null, that target is probably null, so building the list throws. I will make the call null-conditional so that a missing ticket leaves the list empty. The collection's default value in the view model also needs to become a per-instance factory so that lists do not share one collection. A test should replace the ticket with null and then assert that a freshly created `QuestionsListViewModel` has no questions.

`ShowResultOrContinueExam` lets through only Fail, Success or ProcessingTicketBonus. It calls `SetBonusTicketRequest` only when the status is ProcessingTicketBonus. But after a failed validation the lesson sits in TryMore, and the request is what should lead to ProcessingTicketBonus. So the current check waits for a state that only the request itself would produce. I will gate the bonus branch on TryMore and fix the comment to match. The test should reach TryMore, call `ShowResultOrContinueExam`, and expect ProcessingTicketBonus. It should not force the client status by hand.